The inspection maintainer association view model needs per-property change hooks for MmaId, SourceId, RelatedId, AssociationTypeId, IsDeleted, SourceTableName, RelatedToTableName, RoleName and RankName. Without them, the class probably does not build cleanly, and other partial parts cannot step in before or after a property changes.

The class ends after its constructor runs OnCreated and OnInitialised. It has no changing/changed hooks for its properties. The setters probably already call hooks such as OnMmaIdChanging(ref value) and OnMmaIdChanged(), so the missing declarations are the likely cause. Sibling view models in EPermitMaintainer, AlertMaintainer, DefectManager and others need the same fix. I will declare each hook as a partial void method. The changing hook takes its value by ref so an implementation can adjust it. Where no other part implements a hook, the compiler drops the call, so the default cost is nothing. I prefer this to virtual methods or deleting the calls, because it keeps the extension point without needing subclasses.

The ref parameter types must match each property exactly: bool for IsDeleted and string for the rest. The class must also be declared partial, which I still need to confirm. A test should check that the project compiles with no implementations. It should also check that a hook implemented in another partial part runs and can change the value being assigned.